The farm screen's OpenFarm logs whether the farm is the player's own through `EG_Debuger.DebugHelper`, a name that probably no longer resolves now that the debug helper sits under `SysaRix`. The file should build again and keep writing the same "isSelfFarm" log line when a farm opens.

OpenFarm sets `m_isSelfFarm` and `m_state`, then logs "isSelfFarm {0}" through `EG_Debuger.DebugHelper.Log` before it fetches `FarmGameMap`. The new Lua manager imports `SysaRix.EG_Debuger`, and the store window and sprite-atlas loader are moving their own log calls to `SysaRix.EG_Debuger.DebugHelper`. The bare `EG_Debuger` prefix in this file therefore probably does not bind any more, or does not bind reliably, from inside `ElmeTia.Farm`.

I could add a using for `SysaRix.EG_Debuger` and call `DebugHelper.Log`. But another `DebugHelper` already exists under `BrareRix`, so a short name risks an ambiguous reference. Writing the full namespace avoids that and matches the other files. The message, the argument and where the call sits in OpenFarm stay the same, so runtime behaviour does not change. Other `EG_Debuger.` call sites in the project still need a look. The real check is that the project compiles and that opening a farm still logs the flag's value.